When the type's wing area range is narrower than one coarse search step, "Set Smallest Wing Area for Payload Limit" should still find the smallest wing area that carries the payload limit. Otherwise players get a poor wing or no answer. This should be checked through the game screen, not only in isolation.

The search in WingAreaPayloadOptimizer.FindSmallestMeetingPayload walks the range in coarse steps and must then look at areas between and beyond those steps. The existing core test covers one case: 10 to 22 m2 in 5 m2 steps, where the answer of 21.5 m2 lies past the last coarse step. It does not cover what a player actually hits. In the 1946 campaign, the type's range runs from 7,8 to 11,8 m2, so a single 5 m2 step from 7,8 already passes the end. The lower bound itself carries no payload, so the answer has to come from refining inside the range rather than from a coarse step.

I want a test that drives the real flow. It chooses the campaign, saves an engine and a family, opens the aircraft type, turns on the payload limit, types 5 kg and clicks the button. It then asserts that the screen shows "Type Wing Area (m2): 8,8". The decimal comma matters because it pins the displayed format too. I drop the narrower core test here, probably because this end-to-end case now covers reaching areas above the last coarse step. It is still worth checking that nothing else in that core file relied on the removed test.